The daily work journal screen (c日常業務_業務日誌) has no proper initialization when it is created. The form is never built, its mode buttons, date field and context menu are not hooked up, and the screen does not open into journal entry for the logged-in staff member. Constructing the class should yield a fully working journal screen: form created and wired, data layer ready, and entry mode shown for the current user's own journal.

The class holds fields such as m印刷処理クラス and IsPrint, but nothing creates クライアントForm or connects its controls. Without that, clicking 日誌参照, 日誌作成 or ひな型作成 does nothing, a change to Date対象年月日 has no effect, and mData, the panel positions and the selected staff member are never set. I am adding a parameterless constructor that builds a new f日常業務_日誌 and then does all the setup in order. First it calls AddHandler_Sub for the shared wiring and hooks each mode button's _MyClick and _MyClicking, with btn作成モードClicking shared by all three. Next it hooks the date's _MyTextChanged and hands the form to Run, marking it load-complete. Then it builds the control list once and uses it both for SetContextMenu and for creating cデータ_日常業務_日誌_基本.

After that I record the upper and lower positions of the 作成状況 panel, read the logged-in user through mCashManager.Get職員情報(PropRes.LoginUserId) and set p閲覧許可MsgFlg. Last, I call btn日誌入力Click with its third argument set to True so the screen opens in entry mode. The 日誌作成 handler uses a lambda because btn日誌入力Click takes that extra argument, so AddressOf probably cannot bind it. Order matters: mData and the staff fields must exist before the initial click runs. It still needs a check whether Get職員情報 can return Nothing, because the constructor reads SyokuinCode straight from the result. A test should confirm that constructing the class shows entry mode for the login user and that each button switches mode.